The daily video-button task never leaves the claimable state. It is always treated as ready, even after it is claimed, so the task badge keeps counting it. Main-line tasks that are finished are marked complete only in memory and lose that state when the data is reloaded. A claimed daily task should stay claimed, and a finished main-line task should stay ready to claim until the player takes it.

In the daily loop, the allEnd case writes 1.1 to the saved progress every time it runs. It then adds to HaveNewTaskAccomplish unless progress is exactly 1.3f. Because of that unconditional write, a claimed task can probably be pushed back to 1.1 on the next pass, and the claimed state never holds. I will write 1.1 and count the task only when progress is below 1.25f. The threshold sits between 1.1 and 1.3 so that no exact float equality is needed, and it keeps the 1.3 claimed marker. A progress value reset to 0 still goes to 1.1 and counts again.

In LineTaskProgress, a row that is done (LevelNum - 1 reaches its level and progress is not 1.3f) gets progress = 1 on the in-memory lineProgress entry only. I will also save 1 through SaveDateToLitJson under lineArr, so the row page and the later claim both read the completed state. Tests should check three things. After the main-line tab opens, lineArr reads 1, 1, 0 for a cleared level 11. Claiming a row sets its UpGetAward and lowers HaveNewLineTaskAccomplish. The claimed video-button task stays at 1.3f and is no longer counted.